String lookups in the tutorial quest reward popup, and in other UI code, pass bare numbers such as 15 as the string-table category to StrMGR.GetString. That makes it hard to tell which table a text comes from and easy to get wrong. The category should be named at every call site.

When the tutorial quest reward arrives, the handler loads the gacha result panel as a MainUI_Gacha_Result. It calls InitTutorialQuestReward with the rewards, a title taken from the first reward's item name, and a string fetched with GetString(15, 363). That 15 is a magic number for the outgame UI table. Other UI files use 14 and 29 the same way, so I'm replacing each literal with the matching Category member: 15 → OUTGAMEUI, 14 → INGAMEUI, 29 → OUTGAMEUI2.

The change should not alter behaviour. The second argument, 363, stays as it is. Nothing about the popup changes either: the reliance on p.rewards[0] and resetting UICamera.ignoreAllEvents stay the same. I still need to check that GetString accepts Category and that OUTGAMEUI maps to 15, so the same entry resolves. A test should assert that the popup text for OUTGAMEUI, 363 is identical to the text the old call produced.